Several scripts stop compiling because their using directives no longer resolve. In the lift-building code, `Game.Data.Layers` is imported through a static using and a `Layers` alias, which no longer work the way `Game` is now laid out. Elsewhere, stale `using Game;` and similar imports remain. The lift builder should still set the same selection-collider layer and the same path-collision layers for ground and aerial lifts. The directives should be cleaned up so the project builds again without changing behaviour.

Today this lift builder leans on two directives at the top: a static import of `Game.Data.Layers` and an alias `Layers = Game.Data.Layers`. That lets it write `Layers.Selection.value` to find the selection layer index, and bare `ConstructionAerial` and `NavigationBlocked` for the lift path collision layer. Other scripts still carry `using Game;` and a few unused imports. Code elsewhere, such as the new research window and construction cursor, reaches `Game.Data.ResearchesData` and `Game.NavigationGeometryService` as member access. That suggests `Game` is now probably something that can't be imported as a namespace, so these directives no longer resolve. I still need to confirm exactly what `Game` is.

I could try to fix the alias target. Writing the full `Game.Data.Layers.X` path at each use is simpler and matches how the new code already addresses `Game`. There are only four uses in this file: the selection layer, the ground-lift OR of `ConstructionAerial` and `NavigationBlocked`, and the aerial-lift `ConstructionAerial`. Nothing else should change. That covers the log2 conversion of the selection mask, the `(LayerMask)` cast on the first operand of the OR, and the `CollisionConstructionFlags` choices. The expressions must evaluate exactly as before. The cast has to stay in front of the OR so both operands combine as a mask.

In the other files I drop the dead imports. Where the building widgets need types that used to come through `Game`, they now import `SpiritLand.BuildingSystem` instead. A test should check the layer and flags: a ground lift's path collision includes both the aerial and navigation-blocked layers, an aerial lift's uses only the aerial layer, and the selection collider's layer index equals log2 of the selection mask.